The player inventory needs a limit: at 45 occupied slots, nothing should be able to take up a new slot. An item that stacks onto an existing slot must still be accepted. If the limit is missing, the inventory can grow without end. If the limit is too strict, pickups that should merge into a stack get lost.

The test I am adding fills PlayerInventory.Inventory with 45 separate LogItem entries. Then it checks two things. AddInventoryItem rejects an AudioLog with false, because that would need a new slot. AddInventoryItem accepts one more LogItem with true, and it lands in the first slot's stack. After both calls the list still has 45 entries and Inventory[0].Quantity is 2. I probably have to add a cap at 45 to AddInventoryItem. The order matters: the method has to look for an existing stack of the same ItemType before it checks the count. A plain count check at the top would wrongly turn away the stackable log.

The boundary is exact. At 45 slots a new slot is refused, and stacking still works. The stack has to go to the first matching entry, which is why the test asserts on index 0. I start the test with TestWorld.Start and PlayerInventory.Init so it does not share state with other tests. The fill goes straight through Inventory.Add, so the setup does not depend on the method being tested. I also need to check whether any caller uses the false return, for example to leave the item in the world instead of deleting it.